On the car that already attracts notes by itself (carId 2), the magnet button still spends a magnet and shows a full fill. It should take no item and stay empty. Separately, pausing during the revival/game-over screen should not open the pause panel.

In CarController, Magnet() only checks !isMagnet and MagnetTimes > 0. So on car 2, which already has NotesAnim.isAdsorbed, clicking magnet still uses up one magnet. The fill for slot 2 is also reset to 1 wherever an item ends and in the revival setup. I'll add carId != 2 to the Magnet() guard and pass carId == 2 ? 0 : 1 to SetFillValue(2, …) at each of those reset spots. Greying the button another way would leave these resets refilling it. The test should click magnet and check that MagnetTimes stays 1. It should also fire sprint so an item-end reset runs, then after waiting and after Revival() check that magnetFill is 0.

For pause, CarManager.GamePause sets Pause unconditionally, so escape or clicking pause on the oil-revival screen would overwrite the game-over state. I'll return early unless the state is Playing. The test should press escape and click pause, then check that PausePanel stays hidden and the state is still GameOver.